The criteria variable used to look up the availability aggregate monitor in the performance-monitor code is named `madResourcesCriteria`. That name has nothing to do with what it holds, so it misleads readers. It should read clearly, matching the cleanup of unclear local names elsewhere in the project.

When the performance monitor is built, a ManagementPackMonitorCriteria is created for "Name='System.Health.AvailabilityState'". The first result of mg.Monitoring.GetMonitors is cast to ManagementPackAggregateMonitor and assigned as perfMonitors.ParentMonitorID, so health rolls up under availability. The criteria variable is called madResourcesCriteria, which says nothing about availability. Someone reading it could think it filters some resource set. The same sweep is replacing names like msg, items2, yo, wcl and var with descriptive ones, and this name belongs with them.

I'll rename it to availabilityCriteria, after the monitor it selects, and update its single use in the GetMonitors call. Nothing else changes: the criteria string, the [0] indexing, the cast and the parent assignment stay as they are. The name is local, so no other code should refer to it, though a quick search is worth doing. No new test is needed beyond confirming that the project builds and that the generated monitor still has the availability monitor as its parent.